When a view looks up a component by child name, for example a widget it finds on the table layout, the lookup stops at the first descendant with that name. If that object does not carry the requested component, the view gets nothing, even when another object of the same name further on does carry it. The lookup should return the nearest same-named descendant that actually has the component, so views wired by name still find their widgets.

Today `find<T>(name)` calls `findChild`, which takes `parent.Find(name)` and otherwise recurses into each child in order. It then calls `GetComponent<T>` on whatever it found. This breaks as soon as names repeat. A plain container or a child added for another purpose can share a name with the object that holds the component, for instance in the table layouts now being built for the new games. The first match wins and the result is `default(T)`. I don't want to change the search order. I only want a match to count if it has the component, which means the test has to go inside the search rather than run after it. So I'll give `findChild` an optional `fits` predicate, and `find<T>` will pass `x => x.GetComponent<T>() != null`.

When `Find` hits a child that doesn't fit, I'll scan the direct children for another one with the same name that does fit. Only after that do I recurse, passing `fits` down. Callers that pass no predicate keep today's behaviour, and so does the null-name branch. One thing to watch is that `Transform.Find` accepts paths, while the fallback compares names exactly. I also need to check that `Func` resolves in this file. Tests should cover three cases. The first has two sibling children with the same name where only the second has T. The second has a direct child without T and a deeper namesake with it. The third has no fitting object at all and should return default.